Several helpers in the shared Util class use local and parameter names that hide what they do. Examples are `an`, `y` for what is really a slope, `meles`, `pointer`, `useIndexer`, `maxCend`, `foreP`, `foreV`/`lastV` and `coverCntRef`. Reading or fixing the angle check, the random name picker or the super-weapon targeting window means first working out what each variable holds. These helpers should use descriptive names, in step with the same cleanup going on in other gameplay classes. Behaviour must stay exactly the same, since targeting and name selection feed directly into play.

The helpers in Util work, but their names make them hard to follow. IsSmallAngle takes `an`. It returns true for negative values above -20, and for non-negative values below 20 or above 340. The angle helper near it stores the absolute rise over run in a variable called `y` and then takes its arctangent. That variable is a slope, not a coordinate. GetRealNames splits each comma-separated group into `meles`. It counts picks with `pointer` and writes into the output with `useIndexer`, which is really the number of names collected so far. GetTarPos is the worst case. It has `maxCend`, `curCend`, `foreP`, `foreV`, `lastV` and `dst`, and none of these say that this is a sliding window over x-sorted positions.

I am doing a pure rename, not a restructure. GetTarPos has a two-pointer pattern that could be rewritten more idiomatically, and GetRealNames' retry-on-duplicate loop could become a shuffle. Either change would alter which names get chosen, or which window wins a tie, and that would change gameplay. Keeping control flow, comparisons and constants identical means the only risk is a typo in a renamed identifier, and the compiler will catch that.

In GetTarPos, the new names follow the algorithm. The list is sorted with Vector3Sorter. For each anchor `i`, `count` starts at `windowEnd - i`, because the positions already passed are still inside the window. `windowEnd` then moves forward while a position's x lies within `_width` of the anchor's x. The comparison `count >= bestCount` stays as it is, so ties still go to the later window. `bestFirst` and `bestLast` record the ends of the winning window, and the return value is their midpoint. The empty or null list still sets the out count to 0 and returns Vector3.zero. GetSuperWeaponTarPosInTeamA only forwards its ref parameter, so it gets the same `coverCount` name.

GetRealNames has side effects that I need to keep. It clamps `cntInGroup[i]` in the caller's array when a group has fewer names than requested. It sizes the array from the unclamped total and trims it afterwards with Array.Resize to the collected count. Renaming `useIndexer` to `nameCount` fits that trim, because the value is both the next write index and the final length.

Renaming parameters is usually invisible to callers. In C#, though, a caller that passes a named argument such as `coverCntRef:` or `an:` would stop compiling. I still need to search the project for named-argument uses of GetTarPos, GetSuperWeaponTarPosInTeamA and IsSmallAngle. Positional callers are unaffected. Related renames are happening in BaseBody, RobotAI and ModelCamera, including `slope` in BaseBody's angle code, so using `slope` here keeps the two angle routines readable side by side.

Tests should show that nothing moved. For IsSmallAngle, I want the boundaries: -20, -19.9, 19.9, 20, 340 and 340.1, plus a clearly large angle. For GetTarPos, I need an empty list, a single point, a set where two equal-sized windows compete (which checks that the later one wins), and a check of the out count and the midpoint. For GetRealNames, I need names to be distinct within each group, output length equal to the clamped total, and the caller's count array clamped when a group is too small. Seeding UnityEngine.Random would let a test compare the exact picks as well.